The splitter panel class has an unreadable name, OOAAFBLMFECDAKCOOJKHMKDPMINMCDGPHCNJ. That makes the symbol editor and the result view hard to follow. It should have a descriptive name that says what it is: a two-pane split container. The symbol panel and the other splitter fields should refer to it by that name.

The class in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL is a Panel subclass. Its summary describes a two-pane split with a splitterDistance measured from the top or left edge, and it exposes Panel1 and Panel2. Its name tells a reader none of that. In this file the symbolPanel field is typed with that name and built from owner. The result view also uses it for MainSplitter, ResultSplitter and OuterSplitter. I am renaming it to SplitContainerPanel. That matches what the summary says and echoes WinForms' SplitContainer, which the FixedPanel.Panel1 usage already recalls.

This is a rename only. The constructor still takes the owner form, and the class's unreadable method names stay as they are, to keep the scope narrow. Because the class is partial, every part declaration has to be renamed together, or it will split into two types. Every field, local and `new` expression that uses the name has to change as well, including the other files. A clean build is the real check, and no behaviour should change.